The CTI connector's event handlers have accumulated dead weight. Several SoCo Care response handlers cast the payload into a local variable that is never read, which throws if an unexpected payload type arrives. A dialog enum member is also misspelled as "PresonalCallbacks". The goal is handlers that do only what they need and correctly spelled names, so the code is easier to read and less brittle.

Right now SoCoCare_AgentGetStatusesResponse, AgentGetDispositionsResponse, AgentAcceptInteractionResponse, AgentRejectInteractionResponse and AgentRejectInteractionByServer each do nothing except cast args.Payload to a specific response type and drop the result. The variable is unused, so the only effect is an InvalidCastException if the payload is some other type. Removing the casts leaves empty handlers. They stay in place rather than being unsubscribed, probably because other code still wires them to events and they mark where handling will go later. The same unused-cast cleanup applies to handlers in the other files, such as Call_CallStarted, Call_CallFinished, Agent_ForceSelfLogout and logoutProcessFinished. There I also rename the misspelled "anounced" local in the maintenance handler to "announce". The payload type name maintenanceAnounce comes from the library, so it stays as is.

The Dialogs enum has "PresonalCallbacks", which I rename to PersonalCallbacks. The switch case that maps it to CallbacksDialog changes with it. Any other caller that passes Dialogs.PresonalCallbacks by name still needs checking, and probably some exist in other files that the rename has to reach, or the build breaks. The enum's underlying value stays the same because its position in the list doesn't change. A test should check that requesting Dialogs.PersonalCallbacks still returns true with a CallbacksDialog. It should also check that the now-empty handlers accept any payload type without throwing.